The test fixture boots the app by constructing MainApplication and MainActivity and driving their create and resume callbacks on whatever thread the test runs on. On a real device these run on the UI thread. The test startup should match that, so that code depending on the UI thread, or on state created there, behaves as it would on a phone.

Today the StartedApp constructor creates an Instrumentation, builds MainApplication, calls CallApplicationOnCreate, then creates MainActivity and calls CallActivityOnCreate and CallActivityOnResume, all on the test's own thread. After that it waits on Screen.Settle() and reads Screen.Current(). Any startup code that expects the UI thread, or that captures thread-affine state, sees a thread a real device never uses. Tests that go on to navigate pages, such as the new statements check that taps through Menu to Mes relevés, can then behave differently from the app.

I'll wrap the whole launch sequence in Screen.OnUiThread and have the lambda return the application, so Application is still assigned. Instrumentation can be built outside, because it is only a driver. Settle and Current stay where they are, after the launch. I still need to check that Screen.OnUiThread blocks until the lambda finishes and passes exceptions back to the caller. If it doesn't, startup failures could be lost or the fixture could race ahead. The tests that pin this down are the existing ones plus the statements-page test, which requires each archived year to be listed once.